The stock-code (ZQDM) boxes on this form decide when to look up a code by checking against a hard-coded length of 6. The rest of the project defines the standard code length in one shared place, so these checks should use that definition. Then a change to the code length applies here too, and the form does not quietly stop matching codes.

Right now the R4_ZQDM_TextBox handler only scans AutoCompleteCustomSource once the text length is at least 6. The R2_2_ZQDM_TextBox_Leave handler trims the text, and if it is at least 6 characters it cuts it down, so "600000 名称" becomes "600000". It then does the lookup only when the length is exactly 6. All three comparisons use the literal 6, so they hold the same fact as the project's code-length definition in Constant without being tied to it. I will point all three at Constant.DefZQDM_LENGTH. That keeps the ">=" and "==" comparisons exactly as they are and only changes where the number comes from. With the constant at its current value, behaviour stays the same.

The cut-to-length step between the two R2_2 checks also needs a look. If it still cuts to a fixed six characters, the "==" check would fail as soon as the constant changed. The comments that say "six" may also need updating, and I should search the file for other literal 6s tied to codes. A test should pin down the bounds. A five-character entry triggers no lookup and leaves the name fields alone. An entry exactly at the defined length is matched. A longer entry in R2_2 is cut and then matched.